The allocation helpers across Module1 call three helpers with opaque names: und, wgv and vwz. und is what runs when an element count is too large to scale into a byte size. wgv hands out raw bytes, and vwz frees a block given its byte size. Anyone reading an allocator or deallocator has to look those helpers up to learn whether a call fails, allocates or releases. We want these call sites to say what they do at a glance. Behaviour, the overflow limits, the per-element strides and the comments that refer to these helpers should all stay consistent.

Every typed allocator in this file follows one pattern. It compares the requested count against a per-type ceiling, such as 153722867280912930 for the 120-byte EditInfo or 121360158379668102 for the 152-byte ParameterDefinition. If the count exceeds the ceiling it calls und(). Otherwise it calls wgv(count * stride) and casts the result. The byte-size helpers apply the same guard and only return the product. DeallocateNodes calls vwz(_Ptr, _Count * 88u). The logic is fine. The problem is that none of und, wgv or vwz tells a reader that it fails on a bad length, allocates bytes or frees a sized block.

The fix is to give the three helpers descriptive names and update every caller. und becomes ThrowBadArrayLength, wgv becomes AllocateBytes, and vwz becomes FreeSized. I could leave the old names and add thin wrappers, or only annotate the call sites with comments. Wrappers would leave two names for one operation. Comments already exist beside many guards and still don't fix the call itself. Renaming the three helpers keeps a single entry point each and puts the meaning at the call.

The renames must not touch anything else. The ceilings stay byte-for-byte identical, because each one is the largest count whose product with its stride still fits in 64 bits. The check still runs before the multiply. The strides stay the same: 120, 112, 152, 24, 64 and 88 here, and 16, 32, 4, 8, 72 and 128 in sibling partial files. This matters because the freed size must equal the allocated size. That is why the comments tie AllocateExtLayerInfos' 112 to ExtLayerInfoBytes and to the release path. A count of zero still requests zero bytes with no minimum enforced, and I leave that alone.

The ripple goes beyond this file. Module1 is a partial class, so callers of these helpers appear in several other partial files. The single-element deallocators pass constant sizes: 88 for DeallocateAqrBlock and 128 for the node and tree deallocators. Array allocators for floats, pointers and NativeToolRender also call these helpers. All of them need the new names, or the build breaks. Comments that mention the old helpers by name need the same update. For example, "Passing a count other than the one allocated gives vwz the wrong size" and "Counts past the limit go to und()…" must refer to the new names. I still need to search the rest of the project for remaining references to und, wgv and vwz, including the definitions themselves. I should also check that nothing else already uses the new names.

One edge case deserves care. ThrowBadArrayLength is presumably non-returning, and the code relies on that, since nothing after the guard stops a too-large count from being multiplied. The rename does not change that contract. I should still confirm it on the helper's definition, not assume it from the new name.

Tests should pin the unchanged behaviour. A count exactly at each ceiling must pass the guard, and that product still fits in 64 bits. One past the ceiling must reach the bad-length path without any allocation. The byte-size helpers should return count times stride, for example 1200 for ten EditInfos and 264 for three nodes. An allocate-then-free round trip should pass the same size to the free path as was requested, per element type.